The passive timer test looks up the pizza timer with the key "Timer..Baked Pizza.BakedPizza", and that key no longer matches how the record is identified in the loaded sheet. The test needs to use the key the sheet now uses, so it checks the timer's duration and score decay again instead of failing on the lookup.

The test loads PassiveTimersSheet from Resources into the config through Fields.Set. It checks CollectBlogMaxTime, then calls GetPassiveTimerRecord with "Timer..Baked Pizza.BakedPizza" and asserts a Duration of 120 and a score of 120 when collected immediately. The middle segment of that key is now "Baking" rather than "Baked Pizza", so the lookup probably finds nothing or fails. That would bring down every assertion after it in this test.

The data is not what is wrong here, so I fix the key in the test to "Timer..Baking.BakedPizza" rather than renaming anything in the sheet or adding a fallback in GetPassiveTimerRecord. The Duration, GetScore and bonus-window assertions stay as they are. They still need to hold against the renamed record, which I expect if only the grouping label changed. I should look at whether any other callers or fixtures still build the old key.